In SetEffectDiego, the local variable that holds the spawned drop-effect instance is called newTrans. The name suggests a Transform, but it holds a GameObject, which makes the method misleading to read. Give it a name that says what it holds, and keep the behaviour exactly as it is.

Right now SetEffectDiego instantiates DiegoDropEffect at this object's position with no rotation and casts the result to GameObject. It raises the clone's y position by 0.15f, activates it, and schedules it for destruction after 2.5 seconds. The variable that holds the clone is named newTrans. Since it is a GameObject and not a Transform, every later position access goes through gameObject.transform and reads oddly. Renaming it to dropEffect describes what the object actually is.

I am keeping this to a pure local rename. Cleaning up the redundant gameObject hops, or switching to the generic Instantiate overload, would widen the change and invite behaviour drift. Since the variable is local, nothing outside the method needs updating, and no caller or scene reference depends on the name. The offset, the SetActive call and the Destroy delay all stay as they are. A test or manual check only needs to confirm that the effect still spawns 0.15 higher, becomes active and disappears after 2.5 seconds.